When the category-summary query of the delivery summary report fails, the user gets no feedback. The failure is logged without its exception details, and the grid keeps showing the previous page as if it were current. The "search in progress" state can also get out of step with the real state of the query. A failed query should clear the grid and alert the user. The log entry should record the exception, and the in-progress state should always be accurate.

Right now `isSearch` is set to true inside the worker task, so it only becomes true once the task has actually started running. A second click on the UI thread in that gap would not see the flag. I move the assignment onto the UI thread just before `Task.Factory.StartNew`, and the task's existing finally block still clears it. That opens a new problem. If something in the surrounding try throws after the flag is raised, for example `StartNew` or `ContinueWith` itself, the outer catch has to reset `isSearch` to false. Otherwise searching stays locked out. So the catch gets that reset.

In the continuation, `res.IsFaulted` currently just logs a message and returns, which leaves the old grid contents and no alert. I pass `res.Exception` to `LOGGER.Error` so the cause is recorded. Then, through `UIControlSafeInvoke`, I set `panel.DataSource = null` and show the same `DialogForm.ShowAlert` the outer catch uses. The continuation can run after the form has closed, so I guard the UI work with `!IsDisposed && IsHandleCreated`. A test should force the query to throw and check that the grid is emptied, the alert appears, `isSearch` ends false, and a new search can then start. It should also check that closing the form mid-query causes no exception.